The import commands in this file no longer build against the current Renrano libraries. Several enum members they use have been renamed: the header spatial for projects and the library provider for PADS. A few type names, such as Directory, Project and RenranoModule, now resolve ambiguously. Separately, choosing PollEx import from the main frame does nothing, because the command is registered under a key that the main frame never sends. The import commands should build again and be reachable from the main frame. Their limit state should also match the one other commands now use while role limits are under review.

Today ImportPcbSheetCommand builds its project header with Parts.Header.Spatials.Design. ImportUlProviderCommand compares the detected provider against ULConverter.LibraryProviders.PADS. Neither member exists under those names any more. The spatial for a project header is now qproj, which CreateProjectCommand also uses for non-CPM projects. The provider is now spelled Pads. This is a plain rename, so I switch each use to the new name and leave the logic alone. The provider check still throws "The Input File is Not Supported" for anything else.

The name clashes need a decision. Directory, Project and RenranoModule probably now match types in more than one imported namespace; Directory most likely also matches System.IO. I could fully qualify every use. Other files in the same change solve this with file-level using aliases, for example Header, SearchResult and RenranoModule. So I alias Directory to Renrano.Data.Web.Directory, Project to Renrano.Data.Project and RenranoModule to Renrano.Interface.RenranoModule. That keeps the bodies as they are and stays consistent with the neighbouring commands.

The PollEx command is the real behaviour bug. Its ToString returns "ImportPollExFromMainFrame", and that string is the key the command manager uses for lookup. MainFrameCommands sends "ImportPollEx", and the analyzer upper-cases keys before the manager looks them up, so the command is never found. I could rename what the main frame sends instead. But the main frame's name is the established one, so I make the command's key "IMPORTPOLLEX" and leave a comment saying why it is upper-case. The other commands here still return mixed-case keys such as "ImportCSiEDABrdDataFile", "ImportULBrdDataFile" and "ImportShare". I still need to check whether those are matched through a different path or have the same latent mismatch. I won't change them blindly.

On limit states, the PollEx command currently requires OpeningRequired. The library, provider and share imports use ProjectOnly. The other commands in this change, CreateProjectCommand and CreateDataSymbolCommand, move to CannotSaveLimitUnderReview, and I apply the same value to all four imports here. This probably relaxes or alters when these commands are enabled compared with OpeningRequired and ProjectOnly. How the role check treats that state still needs a look, so the commands don't become available where a project must be open.

A test should dispatch "ImportPollEx" through the same path the main frame uses and assert that the PollEx command resolves. It should also assert the LimitState of each of the four import commands. A build of this file against the current libraries confirms the renamed enum members and the aliases. A provider test should check that a PADS library passes the Pads comparison and that a different provider still raises the unsupported-file exception.